The profile calculator's routine that builds two lists of alternatives copies each list to the clipboard through a custom clipboard helper. That copy step should use the standard Visual Basic clipboard instead, so both lists end up on the clipboard reliably, with the same text as now.

Right now the sub joins each entry of Alternatifenhu24 into balt, with a newline after each entry. It then passes the text to B.ClipboardHelper.Clipboard.SetText and sets the list to Nothing. A second block does the same with Alternatifenhu_24 and balt_24. The helper is a project-specific wrapper and its name is unclear. Depending on it for a single SetText call adds coupling for no benefit, and it may not be available everywhere this module is built. My.Computer.Clipboard.SetText is the built-in VB equivalent and takes the same string, so I am swapping only the call target. The string building and the clearing of the lists stay as they are.

Edge case: if a list is empty, the text is an empty string. SetText probably rejects empty text with an exception, so that still needs a look. The built-in clipboard also expects an STA thread, which the caller probably already provides, and that is worth confirming. I should also check whether anything else still uses B.ClipboardHelper. A test should run the sub and check that the clipboard holds the joined second list, since the second copy overwrites the first.